The data model can only write sheets in the version 5 layout. Asking it to save a sheet in version 4, or a library in either version, fails with an "Exporter ... not supported" error. It also gives engine objects no way to get a matching data object for their kind. Nothing reads a file back through it either, so a sheet cannot be loaded and a library component cannot be fetched by its library reference. I want sheets and libraries saved in both versions, data objects made for every engine kind, and sheets and library components loadable, each failure coming back with a readable message.

Today the class offers preferences and an export path, and CreateExporter accepts only one pairing: an ISchDataSheet with TFileFormatVersion.eV5. It throws ArgumentNullException for a null object and an ApplicationException for anything else. Nothing here maps an engine object to a data object, and there is no import entry at all. The new engine classes, such as SchComponent, wrap a data object, and on the "created by data object" path they pull the designator and comment out of it. So engine objects need a single place to ask for a fresh data object of their kind, owned by them.

For CreateDataModelObject I'll lean on the existing record-code machinery. FileFormatUtils.CreateObjectByBinaryCode, fed by SchDataUtils.GetBinaryCodeForObjectId, already builds anything stored as a record. What it can't cover are the documents (sheet, the three library ids, the two harness documents), the clipboard container, and kinds with no record code: connection line, task holder, comment thread and note. Those get explicit cases. The cross-sheet connector is a special case because it is stored as a power object, so I create SchDataCrossSheetConnector under eSchCrossSheetConnector and the importer can rebuild it from the record. The other snag is naming. Engine ids like eSchComponent, eSchPin, eParameter_Designator, ePowerObject and eNoErc differ from the ids the record table knows, so a small static dictionary translates them before the lookup. That beats adding a case per kind and keeps the default branch generic. A kind with no record code may come back null, so SetOwner goes through a null-conditional, and a null return means "no data object for this kind". Calling SetOwner on objects whose constructor already took the owner is redundant but harmless.

On export, CreateExporter gains sheet V4, library V5 and library V4. The V4 library exporter writes the 1.2–2.0 binary layout. After the header string comes the font table; fonts are flagged and renumbered before any primitive writes a font id. Then component headers and bodies, a 203 record, the part data, and 255 at the end. The sheet V4 exporter probably reuses those component records for its cache. I should check that SchDataExporterSheetV4 and SchDataExporterLibraryV5 exist with the same constructor shape. The doc comment on CreateExporter also needs updating so it lists both versions.

For import, ImportObject mirrors the export flow. It gets a serializer, builds an importer through a virtual CreateImporter, runs it, and turns any exception into false plus the message, so callers never see a throw. For now CreateImporter handles only a sheet in V5. ImportComponent reads a library into a fresh SchDataLibrary and scans GetComponentList for an ISchDataComponent whose GetLibReference matches ignoring case. If none matches it reports "Component {0} not found in {1}". It relies on SchDataComponent implementing ISchDataComponent, which the component class change provides.

There's an edge in that design. The base CreateImporter throws for libraries, so ImportComponent only succeeds where a subclass or later work supplies a library importer. Otherwise it returns false with the "not supported" message. That needs a look before anyone relies on it. The input path also changes: a serializer built from a file that doesn't exist probably throws inside the try, which becomes an error message rather than an unhandled exception.

Tests should pin down a few things. The mapped ids each yield a data object of the data-side kind. Cross-sheet connector creation carries eSchCrossSheetConnector. Document kinds get their dedicated classes, and the owner is set. On export, each supported object/version pair picks the right exporter and unsupported pairs still throw with the object id and version in the message. On import, a missing file or an unsupported kind returns false with a non-empty message, and the library-reference match ignores case.